When the NFC-e/NF-e fiscal routine prepares the store and certificate data, it overwrites the WAMP server path with a fixed local network address. Installations whose server lives elsewhere then talk to the wrong server. The routine should keep the server path each installation has configured.

In cls_fiscal_nfce_nfe, after checking _IdLoja and loading the company data through vLicenca, the setup assigns a fixed address to UtilitariosDll.CaminhoCompletoServidorWamp. It does this every time, before it handles the certificate. This looks like a leftover from testing on one machine. Any value set earlier for the installation is silently replaced, so every later call that builds URLs from that path goes to that one host. I want to drop the assignment rather than swap in another constant or read a setting here. The fiscal class should not own the server path.

That only works if something else sets the path before this routine runs, probably at startup. I still need to confirm where that happens, and that no fiscal path relied on this assignment as its only source. If nothing sets it first, the path would now stay empty, and that case needs a clear error rather than a bad URL. A test should set CaminhoCompletoServidorWamp to a known value, run the setup, and check that the value is unchanged.